The shared data-definition interface that our schema classes implement has been reworked. It now names its members TableOrViewName and DataFields instead of TableName and DBFields, and it takes over GetMetaProperties. It no longer declares Description or VisibleToUser. The Switch script schema classes still bind to the old member names, so they no longer build. Bring them back in line with the new contract without changing their behaviour. The table names, field collections, "Switch" action-class tagging, descriptions and visibility flags must stay the same. Each class must also carry its own set of field-name constants, which callers already reference.

This file has three partial classes: the Switch script parameter table, SwitchScriptWorkFlowAssociation, and SwitchScriptWorkFlowAssociationFld. Each implements IClsDatabaseSchema and IClsDataDefinition. Today each class binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser are explicitly declared as implementations of interface members. GetMetaProperties builds a MetaSchemaProperties, adds "Switch" to ActionClass, and returns it, but it implements nothing. It is just a public function.

The interface has changed underneath these classes. Its table member is now TableOrViewName and its field-collection member is now DataFields. GetMetaProperties belongs to IClsDataDefinition, and Description and VisibleToUser are gone from it. VB needs every Implements clause to name a real member and every interface member to be covered. So the old clauses fail in two ways. They point at members that no longer exist, and the classes leave GetMetaProperties unimplemented. The same break hits the sibling schema classes for SwitchSyncFieldAssociation, the cancel-field association, SwitchScriptTableAssoc and VendorMediaImportDelimeter, so I'll apply one pattern across all of them.

I'll keep the public property names TableName and DBFields and only retarget their Implements clauses to TableOrViewName and DataFields. Renaming the properties themselves would ripple into every caller that reads schema.TableName or schema.DBFields directly. Retargeting keeps those call sites untouched and satisfies the new contract. Description and VisibleToUser stay as ordinary public read-only properties with the same return values: True for the parameter table, False for both association tables, and the same description strings. Anything that reads them on the concrete type keeps working. Callers that reached them through the interface will now fail to compile, and I still need to look for those. GetMetaProperties keeps its body and gains the Implements clause for IClsDataDefinition.GetMetaProperties.

Each class also needs its Fields enum declared in the class. Existing code already uses it. SchemaRelationship is built from Fields.GUID and Fields.Runtime, and SQLJoin takes a Fields argument. The association enum lists GUID, Runtime, WorkFlowGUID, ScriptGUID, CancelScriptGUID and Switch_Type. The Fld enum lists ScriptWorkFlowGUID, Script_Parameter_SortPosition, CAIRS_Table_Name and CAIRS_Field_Name. The parameter table's enum is long and mixes column names with names used elsewhere, such as paramName, text and [ReadOnly]. ReadOnly is a keyword, so it has to be bracketed. I'll keep those names as they are, because callers likely depend on them through Fields.X.ToString. Since these are partial classes, I have to check that no other part still declares a Fields enum. A duplicate would be a compile error.

Member ordering should not matter. Fn and the relationship helpers presumably map Fields values to column names through ToString, not ordinal position. I still need to confirm nothing casts these enums to integers or persists their numeric values. If something does, the declared order becomes significant and I must keep whatever order was previously in effect.

A test should check a few things for each class. The value through IClsDataDefinition.TableOrViewName must equal TblName. DataFields must return the same cached instance on repeated access. GetMetaProperties called through the interface must return an ActionClass containing "Switch". The visibility and description values on the concrete types must be unchanged. A build of the whole solution will also show any remaining references to the removed interface members or stale enum definitions.